When a game build that ships no embedded platform.ini is installed over an existing install, the old UserData/platform.ini is left in place. That stale file can pin the game to a previous channel or configuration. The install should remove it.

Today the installer seems to write UserData/platform.ini only when the build carries an embedded copy. When the build has none, the installer probably does nothing, so a file left by an earlier build survives the update. The game may then keep reading stale channel settings. The fix is for the install step to treat "no embedded platform.ini" as "this file should not exist" and delete any existing one. I don't want to blank or overwrite it, because an empty file is not the same as no file. I still need to check where GameFileInstaller handles the embedded file and add the delete branch there. A missing file or missing UserData directory must not throw.

The test sets up a UserData/platform.ini holding "[channel]", an empty pending directory and a saved state of "[]", so the build contains nothing, including no platform.ini. It then runs Initializer and StartInstall and asserts that the file is gone.